The pre-invoice screens check the configured import process and the OnQ interface type against named values. Those names do not exist in this namespace, so the screens cannot build. The names are needed so the OnQ import, and its XML variant for OnQ s4, can be chosen.

The pre-invoice screens probably compare CLS_GeneralConfigInfo.ImportProcessPrefacturas and CLS_GalbedexOnQInfo.TipoInterfaz against named members rather than bare numbers. CLS_GalbedexOnQInfo today only holds nested classes of string constants such as TipoCuenta, and nothing here defines those members. I will add two small enums next to it in the same namespace. EnumImportProcessPrefacturas gets FacturacionQNew = 2, which selects the OnQ import in CLS_GalbedexOnQBAL. EnumTipoInterFaz gets OnQs4 = 4, which means the files arrive as XML through ImportXMLOnQ instead of CSV. I use enums instead of more string constants because the screens appear to name the types directly, and both fields hold numeric codes.

I will only define the members the screens test, so other values fall through to their current paths. The declared types of ImportProcessPrefacturas and TipoInterfaz still need a look. Comparing an Integer with an enum widens cleanly, but a String field would need a conversion. The permission enum and the public label in the other files fit the same build cleanup. A test should check that 2 routes to the OnQ import and that TipoInterfaz 4 takes the XML reader.